The named-pipe log sink misbehaves once it gets real traffic. Only the first client that connects on the control channel gets a logging pipe. Later clients never get one. Log entries get lost or garbled when a single read holds more than one entry, or when an entry is split across reads. Disposing the sink leaves per-client logging pipes open. The error path for a failed sink also calls the wrong unsubscribe method. I want every client to be able to connect and every entry to be written intact. Shutdown should release all pipes.

Right now the control channel's connection handler hands out a logging pipe name and then stops. Nothing begins a new wait on the control server, so after the first client, no one else can get a pipe. The write back to that client ends with EndWrite alone. The control server is never drained or closed, so it stays connected, and the client may not see all of the reply. I'll have the write completion wait for the pipe to drain and then close. The connection handler will then begin a fresh wait for the next client, unless the sink is shutting down.

To know it's shutting down, the sink needs a flag that Close and Dispose set before they close the control server. Otherwise closing that server would fire its callback, which would try to start a new wait on a dead object. The flag is marked volatile because the pipe callbacks run on other threads. Close also calls pipeControlServer only through a null check, since it can run before that server exists.

Dispose only closes the control server today. Every per-client NamedPipeServerStream is left with a pending connection or read, and nothing holds a reference to it. I'll keep a list of them, guarded by the existing thisObject lock. A server joins the list when it begins waiting for a connection and leaves it in OnServerRemoved. Dispose copies the list under the lock, clears it, and closes each one outside the lock. Closing those servers probably fires callbacks that end in OnServerRemoved, which takes the same lock. Closing them while holding it would invite trouble.

The real data bug is in OnEndRead. It reads the length prefix once, and if the length is larger than what it has, it grows the buffer and reads more. Otherwise it passes the whole buffer to DeserializeAndWriteEntry and resets BytesRead to 0. The pipe is in byte mode, so one read can hold several entries, or one entry plus the start of the next. Everything after the first entry is lost. It can also read the prefix when fewer than 4 bytes have arrived. I'll make it parse in a loop: while at least 4 bytes remain, read the length at the current offset. A length under 4 is rejected as corrupt, and that falls into the existing catch. If the entry is incomplete, the loop stops. Each complete entry is copied into a buffer of exactly its size and deserialized. Any leftover bytes move to the front of the buffer, and the next read starts after them.

The buffer size after each pass comes from MaxBufSize, or from the pending entry's length if that's larger and at least 4 bytes of it are buffered. So a big entry gets room to finish, and the buffer shrinks back to the default when it isn't needed. When the size doesn't change, the leftover bytes move inside the same array. Array.Copy handles overlapping ranges, so that's fine. I'm swapping the call in the first catch from UnsubscribeSink to Unsubscribe. That should be the correct method name, but I still need to check its signature.

Tests should cover these cases. Two entries sent in one write must both come out. An entry written in two pieces, including a split inside the 4-byte prefix, must come out once. An entry larger than MaxBufSize must come out, followed by a small one. Several clients connecting one after another must each get a working logging pipe. Disposing with clients connected must close their pipes, and no new control connection may be accepted afterward.